Two power-up counters drift out of step with what actually appears in the game. When the heart pool has no free re-spawner, a heart is still counted as placed, so later hearts are wrongly held back. The mystery box count is never cleared when a game ends, so a new run starts with boxes already used up. Both counts should reflect only real placements, and each new game should start fresh.

Right now the heart branch of the placement selection checks heartPlaced against LevelManager's HeartCount, then increments powerUpsPlaced and heartPlaced before returning GetFreeReSpawnerFromPool(). If the pool has nothing free, that call probably returns null, yet both counters have already moved. That uses up heart slots and the per-level power-up budget for nothing. I'll fetch the pool object first and increment the counters only when it is non-null, then return whatever came back. The caller presumably already handles a null result, since it could get one before. Whether that caller should then try a different power-up type is worth a look, but it is a separate question.

Separately, OnGameEnd resets heartPlaced but not mysteryBoxPlaced, even though mysteryBoxPlaced is compared against MysteryBoxCount in the same way. It should clear as well, and the doc comment on OnLevelStart should say that both counters persist across levels and reset only at game end. Tests should cover two cases: an empty heart pool leaves heartPlaced and powerUpsPlaced unchanged, and after OnGameEnd mysteryBoxPlaced reads zero.